In WorldManager, the stage-button setup uses single-letter or unclear local names. `n` is the stage number and `up` is the click delegate. A reader has to work out what each one holds, including why the button's name matters to SelectStage. The code should say what these values are without changing any behaviour. Locked stages stay disabled, and unlocked stages select the right stage.

OnDrawStageButton(int n) instantiates a stage button under root. It names the button and its Label with n, then compares n against openStageEpisode1. If n is at or below that value, it builds an EventDelegate named up that targets SelectStage, binds its first parameter to the button transform's "name" field, and adds it to onClick. Otherwise the button is set to isEnabled = false. The logic is sound. The only problem is readability: `n` hides that this is the stage number, and `up` sounds like a pointer-up event although it is attached to onClick.

I'll rename `n` to `stageNum` and `up` to `ev`. That is the smallest change that makes the meaning clear. I'll leave the delegate's name-field binding and the existing comments alone, because the comment about the name being the stage number reads better once the parameter is called stageNum. The method is probably referenced only by its own class, and positional callers are unaffected by a parameter rename. Still, it needs a quick search for any named-argument use. Nothing else changes. A check should confirm that button names and labels still equal the stage number, that buttons up to openStageEpisode1 still fire SelectStage, and that higher ones stay disabled.